The sales quotation tests only cover customer enquiries, so much of the quotation-to-order flow has no test at all. Bill series listing, quotation save, revision and delete, and sales order creation from a quotation are all untested, and regressions there would go unnoticed. I want tests for these flows: that they return the right records, keep revision history, free or consume enquiry lines correctly, move no stock for orders, and flip the quotation's order status. The existing enquiry-search assertion is also hard to read and should be simplified.

Right now the test class only looks at customer enquiries. It saves them, lists them, and checks the joined customer, salesman and area names. One assertion pulls the Data property off the JsonResult from EnquiryNoSearch by reflection, and it calls the action twice to do it. Other controller actions return a bare JsonResult the same way, and I am about to test more of them: QuotationNoSearch and OrderNoSearch. So I want one small helper that casts the ActionResult to System.Web.Mvc.JsonResult and hands Data to the existing L<T>. I will use it in place of the reflection chain. That way the enquiry search runs only once, and the cast fails loudly if the return type ever changes.

Nothing tests the quotation and sales order paths on SalesInvoiceController today. I plan three tests. The first covers bill series. With no filter, BillSeriesGetandGets should return every seeded series, seven of them, which is probably the number the shared fixture seeds and still needs a check. With BillType "Sales" it should return only the "SI" prefix. BillSeriesSalesReturnGetandGets should return only "SR". Each result lives under a named key, so I read it with the existing Json helper.

The second test covers the quotation lifecycle, and it needs a builder. Qtn fills every field the insert probably depends on: customer, dates, salesman, area, currency, location, department and user, plus the linked EnqSubId. First I save two enquiry lines, and CustomerEnquiryGetandGetsQtn should show the TRN number. Then I quote the first line. The save should report "Saved" with number 1, and CustomerEnquiryGetProducts should then list only the second product. Next QuotationEntryUpdate covers both lines. It should report "Updated", and QuotationEnquiryGets should then be empty. QuotationGetRevision should show counts 1 and 2. The live record should hold quantities 4 and 1. When I ask for QuotationCount 1, the old quantity of 2 should still be there. I also pin AvgCost at 6 and ContactNo "555", which probably come from the seeded masters.

Deleting is the part most likely to break, so I check it closely. QuotationEntryDelete should return status "1". After that the search should be empty and both enquiry products should be free again. Deleting the same quotation a second time should return "0", not throw. QuotationNoSearch and QuotationEntryRecall should each show a single quotation at revision 2 before the delete.

The third test covers sales orders. The Ord builder sets the job, time and design-rate fields. I seed Mst_ProjectJob directly so that JobCode "J-1" can be joined. I read the quotation sub id from Inv_QuotationSub and link the order to it. Saving the order should set Inv_QuotationMain.OrderStatus to 1. SQLite hands back an Int64, which is why I compare against 1L. Inv_Stock should stay empty, because an order must not move stock. The press variant should take the next number, 2.

The order update is where I expect the most trouble. Updating order 1 with no quotation link should report "Updated" and reset OrderStatus to 0. SalesOrderGetandGets should then return quantity 7 with the job code, and order 2 should keep DesignRate 15. OrderNoSearch for the customer should find both orders. All of this relies on Masters, Enq, Sql and the TestBase fixture. If any of the stored procedures are not emulated yet, they will need support in the test harness. I still have to check that before I trust the expected numbers.